The number recognition editor window still looks up its settings under the old keys, NumberRecognitionSystem and NumberRecognitionZone. It also takes ISettings from JalbeNix.ServiceRegistry, and the settings-type names and ISettings location have since moved. Because of this the window no longer builds, or it would fetch nothing from the settings registry. The editor should get the registered system and zone settings under the keys the number recognition feature now registers them with, the same keys the results window and the tests use. Nothing else about the editor should change, including the Topmost behaviour.

Right now the window fills two fields when it is created. m_numberRecognitionSystemSettings reads ServiceRegistry.ServiceExtensions.Settings[SettingsType.NumberRecognitionSystem] and m_numberRecognitionZoneSettings reads Settings[SettingsType.NumberRecognitionZone], and each result is cast with `as`. The tests and the results window now use SettingsType.NumberRecognition and SettingsType.NumberRecognitionZones, so the old enum members are probably gone. If an old key did still resolve, the `as` cast would quietly give null and the failure would show up much later. The ISettings alias also points at JalbeNix.ServiceRegistry, but the interface now belongs under TubeContracts.Configuration, next to SettingsType. I will move the alias there and not rename its uses, so the code below stays as it is.

Two smaller fixes come along. With the usings as they are, the name CommandLineParser inside the Topmost check may no longer resolve to the intended namespace. That is probably because the test projects now use AuxiliaryFunctions.CommandLineParser as a namespace, and I still need to check what else could capture the name. I will fully qualify it as AuxiliaryFunctions.CommandLineParser.Arguments.Instance["Topmost"]. The logic stays the same: Topmost is set when no debugger is attached or when the switch is set. ImageUI.WpfControls.Collections is no longer used here, so that using can go. I will search the rest of the project for other uses of the old SettingsType names.

There are no UI tests for this window. Coverage comes from the settings tests, which assert that ServiceExtensions.Settings[SettingsType.NumberRecognitionZones] returns the same instance that was registered. That is the lookup this window now relies on. A good extra check is that both fields are non-null once the settings are registered, which is exactly what the silent `as` failure would break.